The XML message writer target builds the path of its output file by gluing a hard-coded backslash between the application base directory and the file name. This breaks on platforms that use a different separator. Saved messages should land in the application directory on any platform, with no doubled separators.

Right now the writer concatenates AppDomain.CurrentDomain.BaseDirectory, a literal "\\", and a name built from reader.MessageId, a timestamp and ".xml". BaseDirectory usually ends with a separator already, so on Windows the path gets a doubled backslash. On other platforms the backslash becomes part of the file name rather than a directory break. The result is then passed through GetPathInBaseDirectory, which probably checks that the path stays inside the base directory. A bad separator could make that check misfire or write the file somewhere unexpected. Path.Combine fixes this because it uses the platform separator and handles a trailing one. The same "\\" pattern exists in the config locator for RoutingCatalogFolders, TargetFactories and SupportedProxies, so I'm converting those in the same pass.

The file name still embeds MessageId unchanged. An id like "../Writer.Escape" must still be rejected by GetPathInBaseDirectory with an error about staying within the application directory.

Tests should cover three things:
- a normal send produces exactly one matching file in BaseDirectory, containing both the descriptor and the argument;
- an escaping id yields that error;
- an unserializable argument yields a "Cannot Serialize" error.